The "État :" combo box in the salary settings panel is editable but starts with no entries, so users have to type the state name from memory. It should offer the known choices (Standard, SAM, WVMRT, WORLD) to pick from, while still allowing free text.

Right now tbQuelEtat is created with IsEditable = true and nothing else, so its dropdown is empty. Every state has to be typed by hand, which invites typos and inconsistent spellings. The neighbouring tbQuelBulletin is built the same way, but I am only touching the state box here. The set of states is small and fixed: Standard, SAM, WVMRT and WORLD. I will supply them inline as a string array through ItemsSource in the same object initializer, which matches the compact Ajouter(p, new ...) style of this construction code. Keeping IsEditable means existing saved values that are not in the list can still be shown and entered.

I still need to check how the code elsewhere reads or writes tbQuelEtat. If it fills the box through Items.Add, that clashes with ItemsSource at runtime, so that code would need to change. A test should confirm that the four entries appear in order and that setting the box's Text to an existing value still works.